A named task whose command writes a lot of output, such as printing a long number sequence, never seems to finish when run through TaskManager: its recorder is never signalled. Chatty commands should complete and report their result just like quiet ones, so callers waiting on them do not hang.

Short commands like "touch" finish and report a Code of 1, the same value this test expects for a successful run, so the basic start, exit and callback path works. My likely explanation for the hang is that the runner only reads the child's stdout or stderr after waiting for it to exit. A large output fills the pipe buffer, the child blocks writing, and the wait never returns. A longer timeout or a bigger buffer would only move the threshold. The fix I want is to drain both streams while the process runs, with asynchronous or concurrent readers, and to wait for those readers to finish before raising the completion callback. That way no trailing output is lost and the exit code is still passed on.

I still need to confirm where TaskManager starts the process and collects its output, and check whether the direct TestServer.Run path uses the same code. I also want to make sure a child that writes heavily to stderr gets the same treatment. The test runs "seq" with arguments "1 200000" through TaskManager.AddTask and Run, then asserts that talkative.Done is signalled within 60000 ms and that the Code is 1. That pins down both that the task completes and that its result matches the quiet tasks.